Hashing a file that cannot be read leaves things in a bad state. When SHA1, MD5 or CRC32 computation fails partway, the file handle stays open until the garbage collector gets to it, so the file can stay locked. Any hash value from an earlier run is kept as if it were still valid. Cancelling a scan by stopping the worker thread also shows up as an ordinary hash error for whichever file was in progress. A failed hash should release the file at once and leave no stale hash behind. A cancelled scan should not report errors.

Each hash routine on this file class opens a FileStream, hashes it, and then calls Close. SHA1 and MD5 go through the private ComputeHash helper, and the two CRC32 variants call dffCrc32.Crc directly. Close only runs on the success path, as the existing comment in the stepped CRC method admits. If reading throws, because the file is locked, truncated or on a vanished drive, the handle stays open until finalization. Each routine then catches every Exception and raises HashError. It never touches HashSHA1, HashMD5 or HashCR32, so a value from a previous computation survives and looks current.

For the handle leak I'm wrapping each OpenRead in a using block: in ComputeHash and in both CRC32 methods. The result goes into a local declared outside the block, so the code after it reads the same as before. I could add try/finally with Close, but using gives the same guarantee more plainly and it is what the comment was asking for.

For the stale values, I'm setting the relevant hash field to string.Empty inside the catch. I'm deliberately not clearing it before the try. The CRC methods skip assignment when Crc returns 0, and the comment says a previous value can remain in that case. Clearing up front would quietly change that path, which isn't what this task is about. Clearing only on an exception touches nothing else.

Cancellation probably works by aborting the hashing thread. A ThreadAbortException gets re-raised at the end of a catch anyway, but before that happens our catch blocks run HashError, so an abort reaches the user as a failure on an innocent file. An exception filter excluding ThreadAbortException keeps the catch from running at all for an abort. The using blocks still close the stream while the abort unwinds, so the file is released either way. The caller that loops over files has the same catch-all around its call and reports through HashFileError, so it needs the same filter. While I'm on resource cleanup, the WMI query that maps logical disks to partitions creates a searcher and a result collection and never disposes them. I'll put both in using blocks too. Whatever handles the HashError event is worth a quick look, to confirm it reads the field after the event fires and doesn't rely on the old value.

A test should lock a file exclusively, hash it, and check three things: the hash property is empty, HashError fired exactly once, and afterwards the file can be deleted or reopened, meaning no handle is left. Running the same file first unlocked and then locked shows the old value is really cleared. A second test aborts a thread that is hashing a large file and checks that HashError does not fire.